The SMS service add-in's MSMQ handling in the configurator misbehaves in several ways. Refreshing on a machine without MSMQ registry data fails instead of reporting that MSMQ is absent. DISM runs that end with a positive error code are treated as success, so a failed feature change looks finished. The "Enabling MSMQ Service feature" step appears to run more than once. The MSMQ-HTTP confirmation dialog is never released after use. I want all four fixed, with configurator tests covering each case, so that failures surface and the status shown is true.

The MSMQ version lookup opens `SOFTWARE\Microsoft\MSMQ\Parameters` and calls `GetValue("CurrentBuild").ToString()` on it without any checks. If the key or the value is missing, that throws, and a Refresh on a machine without MSMQ fails. Making the read null-propagating lets Refresh finish with "Done: REQUEST_REFRESHING_DATA" and a null `Storage.VersionMSMQ`. The test should delete the MSMQ key tree, click Refresh, and check both of those.

The DISM runner treats only negative exit codes as errors. A real failure such as exit code 1 falls through, and the step looks successful. I'll treat any code other than 0 and 3010 as an error, since 3010 means a reboot is needed and should stay a success. To test this, I need DISM to fail on demand. The test double writes its state to features.txt, so the environment helper can swap that file for a directory while the action runs. Disabling MSMQ-HTTP under that condition should leave "Failed: REQUEST_DISABLE_MSMQ_HTTP_FEATURE: Error 1 during installation" in the progress text. `RequiresMSMQHTTPInstallation` should stay false, because the feature is still enabled.

In `FlowImpl`, the default case calls `base.FlowImpl`. That is probably why the MSMQ Service enable step appears more than once in the progress output. I'll make the default case do nothing. Checking only the final progress text won't catch a repeat, so the environment will record every change to `ProgressText` into a list. The test can then assert exactly one entry starting with "Enabling MSMQ Service feature". I should still look at what the base implementation handles, to make sure nothing else relied on that fallthrough.

The prerequisite control creates a `ConfirmDlg` and never disposes it. I'll wrap it in `using`, keeping the rule that any result other than OK requests nothing. This breaks an existing test, which finds `installBtn` on the dialog after it has closed and checks its `BackgroundImage`. Once the dialog is disposed, that lookup may no longer work. The timer that already polls for the open dialog can also capture the button while it is live, and the assertion can then check that captured button instead.